The pyramid/frustum builder in the triangulation code names its extents `y` and `x`, and both are swapped against the axes they scale, so it needs a comment to explain them. Rename them so readers and maintainers can follow the geometry without that comment. Behaviour must not change.

Right now the method takes `size.X` into a local called `y` and `size.Y` into one called `x`. It then scales `right` by `y` and `up` by `x` to place the four base corners `v1` to `v4` around `start`. The apex `v5` sits at `start + direction * size.Z`. The output is correct, but the names contradict the axes. A comment is all that keeps the next reader from "fixing" the swap and silently transposing the base. Renaming the locals to `rightSize` and `upSize` makes the code say what it does, and then the comment can go.

I'm keeping the two locals rather than using `size.X` and `size.Y` inline, because the corner expressions stay shorter and easier to compare. Every corner must keep the same sign pattern and factor of 0.5, so the vertices, and the `points` and `lines` built from them, stay identical. Nothing outside this method should need to change. A test with a non-square `size` should pin down that the base spans `size.X` along `right` and `size.Y` along `up`.